In the menu popup, the analytics call for entering level select first copies its event name into a one-use local variable and then passes that variable. Other popups and the crystal and glass objects do the same, or add redundant casts and delegate wrappers. This noise makes the code harder to read. The cleanup should leave logged events and gameplay exactly as they are.

When the loaded level is not "CSOpening", MainMenuPopup zooms the camera to the current world. It then sets a local `eventKey` to "Go to level select menu", builds an args dictionary with TREE_NAME set to the world number plus one, and calls `AnalyticsManager.LogEventWithArgs(eventKey, analyticsArgs, false)`. The local is used only once and adds nothing, so I am passing the string literal straight into the call. The event name, the argument key and value, and the `false` flag all stay the same.

I could instead pull the event names into shared constants. That would touch more code than this cleanup needs, so I am inlining them, which matches the FireflyPopup and LanguagePopup edits. Nothing else in the method depends on `eventKey`. A check should confirm that the same event name and arguments still reach `LogEventWithArgs` and that the "CSOpening" branch behaves as before.